The camera shake code names its 0.5-second shake lifetime mBeforeTime, which doesn't say what the value means. Readers have to work it out from how it's used. It should have a name that says plainly that it is how long each shake lasts, so the expiry logic reads clearly.

Each shake added to mShakeList records its start time from Time.timeSinceLevelLoad. In Update, any entry whose elapsed time is at least the 0.5f constant gets removed before the offset is picked. So the constant is plainly the lifetime of a shake. The name mBeforeTime hides that, and the comment above the RemoveAll call has to explain it. I'll rename the constant to mShakeDuration and update both the RemoveAll predicate and the comment that mentions it. I'm not turning it into a serialized field or a per-shake duration; that would be a behaviour change, and I only want clarity here.

The value and the >= comparison stay exactly as they are, so the expiry timing doesn't move. The constant is private to the class, so nothing outside should reference it, but I'll still search the project to be sure. A useful test: a shake added at time t is still in the list just before t + 0.5 and is dropped once 0.5 has passed. That should hold both before and after the rename.